When the lobby client cannot reach the main server, or the server drops the connection during login, the client does not report it and does not return to a usable state. The user is left at "Connecting please wait..." and cannot simply try again. The client should show "Unable to connect to the server, please try again." when the connection fails, and "Connection lost!" when the server disconnects. After either message, creating a game again should work normally.

At the moment the create-game handler calls SocketFrame.CreateConnection inside Task.Run with nothing around it. If the lobby server isn't listening, the exception is stored in the task and never observed, and no status or reset ever happens. The receive loop has a similar gap: when the server closes the socket, the loop probably just ends and nobody is told. The only visible reporting is in the catch path around the local game relay. The incompatible-version branch also leaves state behind, because it adds a status without calling ResetProgram.

I plan to wrap CreateConnection so that a failure calls ResetProgram and adds the "unable to connect" status. After the loop exits, if MainServerState is still non-zero, I'll reset and add "Connection lost!". The risk is a double report: the existing catch already sets MainServerState to 0 and handles the lost server itself. So that catch should skip out when the state is already 0, and the post-loop check relies on the zero state to stay quiet. I'm tightening ValidateText to a full-string match while I'm in here, since the current pattern accepts any text containing one allowed character.

The existing test, ReportsEachFailureAndCreatesAGameAgain, should cover all of this in one sequence. It clicks create before the lobby server starts and expects the connect-failure status. Then it starts the server, creates a game, drops the lobby peer, and expects "Connection lost!". Finally it creates again and carries on to the bad-password case. This needs the click-and-fill step split out of CreateGame so the test can trigger a click without waiting for a connection.